GiobattaGenerator still pulls in Boo.Lang.Runtime only for one null check on the array of packages in generateOne. That ties a C# MonoBehaviour to a Boo runtime helper it does not need. The code also carries throwaway names like tmp and a declare-null-then-assign pattern that hide intent. The wanted outcome is the same behaviour with plain C#: no Boo dependency, clearer local names, and direct initialisation.

Right now generateOne declares gioPackages as null, assigns it from FindObjectsOfType(typeof(Package)) on the next line, and then tests it with RuntimeServices.EqualityOperator against null. That is the only use of Boo.Lang.Runtime I see in this class, so a plain != null check does the same job for an array reference and lets me drop the using. Declaring and assigning in one statement removes the dead null write. The guard that stops at 10 total packages, counting gioPackages.Length plus mSceneManager.numPackages, stays as it is. I'm not changing the null check itself. FindObjectsOfType probably returns an empty array rather than null, but keeping the check costs nothing and changes no behaviour.

The three newPacman methods each name their instantiated GameObject tmp. Renaming it to pacman says what it is. The calls to Instantiate, .active = true and sound_plantation_collect.Play() stay as they are. I'm doing the same tidy-up in nearby scripts: a tempGO becomes passedTrack, tmpNum becomes delivered, a redundant default(float) assignment goes, and an unused CurTime local goes. After removing the using I still need to look across the project for any other Boo references. No new test logic is needed. What matters is that it compiles without the Boo assembly and that package generation still caps at the same count.